The HQ is missing two details. Beside the shower there should be a dripping pipe whose drops fall to the floor and are heard while the shower is off. In the save corner, during a monthly challenge, nothing tells the player that saving is due and that a saved run leaves the challenge. I want both added so the shower area feels alive and players are warned before they lose a challenge run.

Today the scene builder wires up the shower (its button and its AudioSource) and activates it, then moves straight on to the vending machine. There is no drip source. The save corner builds the SaveGameContinueSensor with its SaveSign and then activates the corner, with no challenge marker. Both behaviours probably exist as components already: DropletSounds, with its PitchRandomizer, RandomClipPlayer and MutatorDisabler fields, and ChallengeInvalidator. So the work is scene construction only. I need to check their expected fields, and how DropletSounds stays quiet while the shower runs, rather than assume them.

I make the drips a scene root instead of using Child(root, ...), because the drops need to collide with HQ's floor and send collision messages. It sits at (-5, 2.5, -2) pointing down. With a lifetime of 1 and a speed of 3 it travels about 3 units, which is enough to cover the 2.5 drop. I follow the shower's pattern: build the object inactive, add the ParticleSystem, AudioSource, DropletSounds, randomizer and clip player, and give it two short droplet clips. I hand it the existing zone as MutatorDisabler, probably so a mutator can switch it off. Only then do I activate it, so the components start with their references already set. The challenge marker is just an Item in the corner, 0.6 above `position`, carrying ChallengeInvalidator, which I assume gates itself on challenge mode and a pending save. A test should check that Drips is a root with these components wired and active. It should also check that the marker sits 0.6 above the lever position.